The chapter screen still uses old names. The once-only free-hints flag is named after a person, and progress is saved to a file named after the old game title. The flag should use the new neutral name, and the save file should carry the current project name, so the game and its data match the rest of the code and the new tooling and tests.

In ChapterManagerScript, GameData.gotFreeStuffFromDorlaTro is read in two places. First, when the chapter page picks a comic, comic 0 is swapped for comic 3 once the gift was taken. Second, in the free-stuff handler, when the flag is false it adds 3 to hintsAvailable, sets the flag, hides comic 0 of chapterComics[12] and shows comic 3. The save routine writes GameData.GetGameData(false) with a BinaryFormatter to "TylerData.dat" under Application.persistentDataPath, opened with OpenOrCreate.

I rename the flag to gotFreeStuffFromMrDeveloper rather than keep an alias. A field kept only for its old name would leave two sources of truth for a one-time reward. I also change the file name to "IxroliaData.dat". This is a rename only, so the hint grant, the comic swap and the save format stay as they are. The GameData field and any other reader of it, such as a stats page or reset code, still need a look so everything compiles against the new name. The loader probably has to open the same file name, or saves will not round-trip. I also need to decide whether an existing TylerData.dat should still be read. Tests should pin down three things: claiming the gift adds exactly 3 hints once and a second claim adds nothing; comic 3 replaces comic 0 afterwards; and saving writes the new file in the per-test persistent data path.